The device comparison used for sorting is inconsistent when two devices share a location and logical index but differ in kind. Swapping the arguments can give the same answer, or equal one way and not the other. Sorting such devices, such as Steam controllers, should give a stable, well-defined order.

`CompareDevices` orders by LocationID, then by `LogicalDeviceIndex`. After that it returns 0 whenever the first argument's `Kind` is `DeviceState.Idle`, and otherwise -1 whenever the kinds differ. That breaks antisymmetry. Comparing an Idle device with a non-Idle one gives 0, but the reverse gives -1. Two devices of differing non-Idle kinds give -1 in both directions. A sort built on this can produce an order that depends on input order, and some sort implementations may reject an inconsistent comparer outright.

I'll settle differing kinds first by comparing their integer enum values. That ordering is antisymmetric and transitive. Only then will I treat two Idle devices as equal, and that check now runs only when both kinds match. The controller-index rules stay the same for matching non-Idle kinds. The resulting kind order depends on the numeric values of `DeviceState`, which I should check is acceptable. The doc comment needs rewording to match. Tests should check that `CompareDevices(a,b)` equals the negation of `CompareDevices(b,a)` for Idle against non-Idle and for two different non-Idle kinds. They should also check that two Idle devices compare as 0, and that sorting a mixed list gives the same order whatever the input order.